Clean up redundant casts and lookups across the scripts. In `Bumper.BumpWithGravityBonus`, the `(float)` cast on `Gravity.bumpForce` is needless noise. Redundant boilerplate like this makes the gameplay and UI code harder to read and maintain. Behaviour must not change.

`BumpWithGravityBonus` collects every "Dynamic Obstacles" collider in an area running from the bottom of `colliderCache.bounds` to 10 units above its top. It then gets each collider's `Rigidbody2D` and applies an upward impulse of `Vector2.up * (float)Gravity.bumpForce`. I take the explicit cast to be redundant, which means `bumpForce` is probably already a float. That needs a quick look at the `Gravity` class before I drop it. If the field were a double, removing the cast would not compile. If it were an int, the multiplication would still go through with an implicit conversion.

This is a readability pass, so I leave the rest of the loop alone. That includes the `GetComponent` call per collider, which would throw if an overlapped collider had no `Rigidbody2D`. The same kind of cleanup goes into the modal confirm window, where the button fields are used directly instead of through `GetComponent<Button>()`. A test only needs to show that obstacles above the bumper still receive the same impulse as before.